Roll's check for whether DALVEVIK runs on the stock template rig relies on a static flag that is set once and never cleared. It can disagree with the body that actually exists. The answer should always match the current survivor and its body prefab.

Right now `UsesStockRig` is a static auto-property with a private setter. The body-building code sets it to true just after the template body loads. If the template fails to load, the code logs the error and returns false before reaching that line, so the flag stays false. Nothing ever sets it back. That means it is a second copy of state the survivor already holds. If the instance or its prefab goes away or gets rebuilt, for example across runs in a long-lived test host, the flag can still claim a stock rig that Roll cannot use. There is only one build path, and it always uses the stock template. So I would rather derive the answer from the survivor itself than add reset code to keep the flag in sync.

I will make the property read `instance != null && instance.bodyPrefab`. Unity's implicit bool then also treats a destroyed prefab as absent, and a missing instance reads as false instead of throwing. The setter line goes away, and the doc comment should say the body is always built on the stock template. Callers in Roll probably need no change, but I still need to check them. A test should pin down that the property is true after a normal survivor setup and that Roll then uses the stock rig and sounds.